The serial-number check for composite and presentation articles in the invoicing screen contains redundant casts and conversions. They make a simple comparison and a simple multiplication look more complicated than they are. I want this code to read plainly, with exactly the same behaviour. The required series count must still be line quantity times component quantity per unit, and the dialog must open under the same conditions.

Right now the flag check casts the literal to short before comparing art_compuesto_boo with 1. The neighbouring art_presentacion_boo check compares against a plain 1, so the two halves of the same condition are written differently for no reason. When a short is compared with an int literal, C# widens it anyway, so dropping the cast changes nothing. The series requirement wraps both tfd_cantidad_ctd and cdt_cantidad_ctd in Convert.ToDecimal before multiplying. These fields are probably already decimal, which would make the conversions no-ops that only add noise to a calculation the comment above explains carefully (3 kits with 2 serialized units each need 6 numbers).

I'll write the product directly and keep the comparisons against SeriesFactura and forzar as they are. The one thing to confirm is the real type of both quantity fields. If either is double or nullable, the direct multiplication won't compile or will change semantics, and then I'd keep an explicit conversion. Nothing outside this method needs to change. A test should confirm that CantidadSeriesRequeridas still equals line quantity times per-unit component quantity, including fractional quantities. It should also confirm that FrmSeries opens only when fewer series are assigned, or when forzar is set.